When drawings are updated from the Powerball or Mega Millions feeds, a failed or partial download still counts as a successful update, and the existing drawings table can be wiped and refilled with incomplete data. Feed dates are also read using the PC's regional settings, so month-first dates come out wrong on day-first systems. On top of that, the update dialog touches its controls and the drawings table from a background thread. A failed read should leave the stored drawings alone, dates should parse the same on every machine, and the dialog should update without cross-thread errors.

Right now `loadpowerball` and `loadNumbers` return nothing. Each one catches any exception, shows a message box and moves on. The Powerball branch then sorts `PowerBallResults.Picks` anyway, and the Mega Millions branch returns true without condition. So a network error or a bad line midway through the feed still reports success. The picks added before the failure stay in the list. `Generate` then sees the update flag, which probably comes from these methods through `UpdatesCheck`, and replaces `Workspace.Drawings` with that partial set. The comment on the Powerball catch says plainly that earlier picks stay in the list.

I'll have both loaders return a bool: true after the reader is closed, false from the catch. The Powerball branch returns false before sorting when the read fails, and the Mega Millions branch passes the loader's result straight through. I considered clearing the partial picks in the catch instead. Reporting failure is simpler, though. It already fits the existing contract, where a false result means the table is not cleared, so the old rows survive. The partly filled pick list still holds whatever was read. It just isn't copied into the table. I'll update the comment in `Generate` so it says a failed read also keeps the old rows.

Dates come in as month-first text with slashes, and `DateTime.Parse(cDate)` uses the current culture. On a day-first locale that gives a swapped day and month when the day is 12 or less, and an exception, which is now a failed update, when it is above 12. I'll pass `CultureInfo.InvariantCulture` in both loaders. That culture is month-first no matter what the user's settings are.

`Generate` runs on a worker thread started from the button click. It reads `cboServices.SelectedIndex`, clears and fills the drawings rows, drives `pgb`, re-enables the button and combo, calls `Workspace.DrawingsUpdated()` and calls `Close()`, all off the UI thread. I'll read the selected index through an `Invoke` that returns an int. I'll run `UpdatesCheck` on the worker, since that is where the download belongs and the whole point is to keep it off the UI thread. Everything that changes the table or the window then goes into one `Invoke` block, in the same order as today: fill the rows, re-enable the controls, notify listeners, close. `DrawingsUpdated` still runs after the rows are replaced. The game-info loop at the top stays on the worker as it is. I'll also make `btnUpdates` start disabled in the designer. `Generate` turns it back on at the end. What enables it before the first click still needs a look, so the dialog can't end up with no way to start an update.

Edge cases: when the read fails, `updates` is false, so the table is not touched, but the controls are still re-enabled and the form still closes. The user gets the error box, then the dialog closes with old data intact. A non-matching game also returns false and keeps its rows, as before. Since `Invoke` blocks the worker until the UI work finishes, there is no race with `Close`.

A test should pin down four things. First, a feed that throws partway through, for example a malformed number, leaves the existing `Workspace.Drawings` rows unchanged. Second, a date like 03/04/2010 parses as March 4 under a day-first culture such as en-GB. Third, a successful read still replaces the table with sorted Powerball picks. Fourth, running an update raises no cross-thread exception and the form closes in both the success and the failure case.